The activity sensor settings page no longer lines up with the shared device-class and page-type names the rest of the client now uses. It still refers to the old device-class spellings (Bloodpressure, Weight, Glucose, Activitysensor, Bodyanalysis) and registers itself as a Setting page. Other settings pages are moving to one naming scheme, so this page should do the same. It must still filter activity sensors correctly, detect unsaved changes, and select the right entry in the header device combo after saving. Otherwise the client is inconsistent and probably will not build.

Right now this page leans on DeviceClassName in four places. After a save, it switches on GeneralDeclaration.CurrentSelectedDeviceClassName to set App.ucHeader.cmbUserDevices.SelectedIndex, then builds a medium image path from the selected DeviceClasses item. The comment there says that path is computed but not used. FillDeviceClassInfo, the save-building method and the change check all filter GeneralDeclaration.AllDevices or UserDevicesForCurrentUser by Convert.ToInt32(DeviceClassName.Activitysensor). The load path ends with App.SetCurrentPage(PageType.Setting, this, null).

The problem is that each settings page has its own spelling for the same device classes. This one uses Bloodpressure, Weight, Glucose, Activitysensor and Bodyanalysis. The blood pressure page uses BloodPressureMeasurement and GlucoseMeasurement, and the scale page uses WeighingScale and Thermometer. Page types vary the same way: Setting, SettingsPage, ModuleSetting, SettingsDevice. The sibling pages are being moved to BloodPressureMonitor, DiagnosticScaleMonitor, BloodGlucoseMonitor, Temperature and PageType.UserControl. Those are probably now the only members the enums define, so this page has to use them too or it stops compiling.

I'm doing a straight rename and not adding an alias layer or string lookups. The code already uses the enums directly everywhere, and aliases would keep the naming drift alive. Five spots in this page change: Activitysensor becomes ActivitySensor, and the switch cases become BloodPressureMonitor, DiagnosticScaleMonitor, BloodGlucoseMonitor, ActivitySensor and PulseOximeter. The page type becomes UserControl, which matches the sibling settings pages. The SelectedIndex values stay as they are, and so does the image-path logic.

Since this file compares enums as Convert.ToInt32 against DeviceClassId, the renamed members must keep the same numeric values as the old ones. If ActivitySensor's value differs from Activitysensor's, the device list and the change check would silently come back empty. Another page compares DeviceClassName.X.ToString() to a stored class name, so there the member name itself matters. That is not an issue in this file, but it is worth checking across the project. The Bodyanalysis case is odd. It becomes PulseOximeter at index 5, while the other pages map Temperature to index 5. The combo order comes from FillUserDeviceCombo, so I need to look at which class actually sits at index 5 before trusting this branch.

The other settings pages and the enum definitions change alongside this one. App.SetCurrentPage probably needs a look too, in case it branched on the old page types. The ImageSize rename seen elsewhere does not touch this file. Any remaining references to the old member names anywhere in the client will fail to build, and the compiler will list them.

A test should check three things. First, FillDeviceClassInfo lists exactly the AllDevices entries whose DeviceClassId equals the ActivitySensor value, ordered by DeviceName. Second, the unsaved-change check passes CheckIfASSettingsChanged only the selected user devices of that class. Third, after saving, each CurrentSelectedDeviceClassName sets the expected SelectedIndex in the header combo, with the index-5 branch checked against the real combo order. It should also confirm that the page registers as PageType.UserControl when it loads.